Several loops in Matchmaking cache the list length in locals named temp0 and temp1. The names say nothing about what they hold, and temp0 is reused with no link between the uses. Other files in the project are getting the same kind of cleanup. The loop locals should carry a name that says what they hold, and the teardown behaviour must stay exactly as it is.

Three loops in Matchmaking save a list's Count in a second loop variable before iterating. Two use temp0 (bundleOptions.tex2D in the item loop, and bundle.tex2D in ClearWeaponCamo) and one uses temp1 (Sounds.menu.sounds). Each one caches the count up front, then destroys or nulls entries by index. The numbering suggests these values are related when they are not, and the names tell a reader nothing. I'll rename all three to count. Each sits in its own for-scope, so using the same name does not clash. I'm not turning them into foreach or reading Count on every pass, because the loops stay as they are in every other respect.

Behaviour has to stay the same. The count is still read once before the loop, the null checks stay, and DestroyImmediate(…, true) is still called on the same entries. ClearWeaponCamo keeps setting entries to null rather than removing them, so indexes stay valid. Because nothing observable changes, a test only needs to confirm that the code compiles and that the teardown leaves textures and menu sounds in the same state as before.